Scores never reach the leaderboard. The service wrapper can read a page of scores and delete a player's score, but it has no way to store one. Because of that, the DAO's SetScore only records the score locally and always reports failure with a locally built entry. Players' scores should be sent to the server together with their extra data, bucket and tier. The caller should learn whether the server kept the score and get back the entry the server stored.

Right now LeaderboardsV2 only wraps a GET for a page of scores and a DELETE on .../scores/{playerId}. SVLeaderboardDAO.SetScore therefore sets LocalScore, builds a LeaderboardPlayerData by hand and calls back false. Nothing is ever persisted. The fix is a POST on the same .../scores/{playerId} path that DELETE already uses. It goes next to the existing reads and removes, reuses Url(leaderboardName) and Send, and delivers the result through the callback like every other call. The body is a dictionary of score, extra, bucket and tier, serialized with ZMiniJSON and sent as UTF-8 bytes. I escape playerId with Uri.EscapeDataString and treat null as empty so the path stays well formed. I also update the class summary so it lists POST.

On the DAO side, SetScore sets LocalScore, then checks IsKilled and answers (false, null) in that case. Otherwise it posts with bucket 0 and the DAO's Tier. It counts the call as a success only when the result is Ok and both ResponseContainer and its Data are non-null. A null callback must still be tolerated. A test should check the method, the path, the escaped id and the JSON body fields. It should also check that an error or an empty container yields false with null data.